The inventory code, and the classes it talks to, expose state through explicit `get_Xxx()` and `set_Xxx(value)` method pairs instead of ordinary C# properties. Examples are the applied discount, the item holder fields, the world's debug-log and sound flags, the screen ID and the slot group count. This reads badly, hides that these are plain state accessors, and makes call sites noisy and easy to get wrong.

These members should be normal properties that callers read and assign directly. Behaviour must not change, in particular the dealer-price reload when the applied discount changes.

Today `Inventory` keeps the applied discount in the `appliedDiscount` field and exposes it through two methods. `get_AppliedDiscount()` just returns the field. `set_AppliedDiscount(Item value)` compares the incoming item with the current one by reference. Only when they differ does it build a `DealerPricesPacket` and queue it through `ServerHandler.QueuePacket` with `OnDealerPricesLoaded` as the callback, and then it stores the value. `GetDiscountState` reads the getter and reports `ExistenceState.exist` if either that or the character's `m_TempDiscount` is non-null. The rest of the file calls other accessors in the same style:
- `get_m_CurrentHolder()` and `get_m_StartHolder()` on items, when sorting hero items into the restore and replacement dictionaries
- `World.set_FartsSoundEnabled(flag)` after a load
- `get_ScreenID()` to decide between the merchant and generic notice
- `set_MaxCountGroups` on `SlotGroupsHandler`
- `World.get_UseDebugLog()` around the debug logging in the remove-item paths

The need is readability and idiom. These are simple state members, and writing them as method pairs buries that. I want `AppliedDiscount` to be a real property whose getter returns the field. Its setter must keep exactly the current logic: compare first, queue the packet only on a real change, then assign, so setting the same item again still sends nothing. The doc comment about reloads stays on the property.

The alternative is to leave the methods and add properties that forward to them. I reject that. The C# compiler reserves the `get_X`/`set_X` names for a property's accessors, so a property `AppliedDiscount` next to a method `get_AppliedDiscount` would clash. The methods have to go, and every caller has to switch in the same step. That is also why this can't be done file by file. The property forms I'm calling here (`m_CurrentHolder`, `m_StartHolder`, `ScreenID`, `MaxCountGroups`, `World.UseDebugLog`, `World.FartsSoundEnabled`) must exist in their owning classes at the same time. World is getting the same treatment for `UseDebugLog` and `TooltipsEnabled`, and `CharacterInfo` for race, gender and its level event. I still need to sweep the rest of the project for remaining `get_`/`set_` calls to these members.

There are a few edge cases. First, any code that reaches these members by string name, such as reflection or Unity message dispatch, would now find compiler-generated accessors instead of user methods. That is probably nothing here, but I'll search for it. Second, the setter has to keep comparing references with `!=` on `Item` rather than any value equality, so swapping between two distinct but equal-looking items still triggers a reload. Third, assigning null when a discount is set must still queue the packet, and assigning null when none is set must not. Finally, `FartsSoundEnabled` is still written on every load, including loads with an empty or null list. The holder checks keep their exact combination of `none` and `hero`, including the `!inUse` branch.

Nothing else in this file's logic should move. The dictionaries, the discount-holder handling, the `Mathf.CeilToInt(items.Count / 10f)` group count and the debug messages all stay as they are. Only the access syntax changes.

A test should pin down the following:
- Setting `AppliedDiscount` to a new item queues exactly one dealer-prices request.
- Setting the same item again queues none.
- Setting null after a discount queues one.
- `GetDiscountState` still reports `exist` when either the applied or the temporary discount is present.

A compile-level check across the project catches any leftover accessor calls.